Several entry forms simulate a Down, Enter or Right key after a grid cell is committed. Each one repeats the same deferred-send code and its own copy of a comment about Mono losing the key. I want this workaround defined once and used the same way everywhere, so each form keeps its current behaviour and a future fix touches one spot.

In Consignment, after the "Item Does Not Exist or Qty is Out of Stock" message, the code queues SendKeys.Send("{DOWN}") through BeginInvoke at two points. The first is on the empty-quantity path, after the row is removed if it is not the new row. The second is at the end of the branch. A comment above explains the deferral: under Mono the editing control still holds focus during the commit, so a key sent immediately is lost. LabTest, Proforma, Returns, Sale, Inventory and WTransfer repeat the same BeginInvoke-plus-SendKeys pattern, each with its own version of that comment.

I'll add a shared routine in Module1 that takes the control to invoke on and the key string, with the Mono explanation in its doc comment. Each call site then passes Me and its key, and the per-site Mono notes are dropped. Invoking on the form rather than on the grid keeps the timing exactly as it is now. The conditions around each send stay untouched, including the case in Consignment where the emptied-row path can queue Down twice. A test should confirm that, under Mono, each form still moves to the next row or cell after a commit.